Several local names in the geology web-view query code are vague or misleading, which makes the methods harder to read and review. The constant that sets the span cap is called `defaultSpecial`, though it is really a section length. The query results are held in opaque names like `rrecord` and `dr`, with `dr` used for results that are not data rows. `stationAdjust` is also declared on one line and assigned on the next for no reason. I want these locals renamed to say what they hold and the declaration tidied, with no change in behaviour.

In the km-range helper, a local `defaultSpecial` holds 50. When `maxKM - minKM` is more than 150, `maxKM` is clamped to `minKM + defaultSpecial * 3`, and the comment spells out the 1200/1500 → (1200, 1350) case. The value is the length of one section, and three sections make the 150 cap, so the name tells the reader nothing. I'll rename it `sectionLength`. I'm not turning it into a class-level constant, because it is only used here and that would widen the scope for no gain. The strict `>` comparison and the arithmetic stay exactly as they are.

In `QueryWebView1`, `stationAdjust` is declared and then assigned from `FindStationdiffByTsid` on the next line. Merging the two into one initialised declaration is purely cosmetic. The debug logging after it and the additions to `OpStationStart`/`OpStationEnd` stay the same. The RMR query result is held in `rrecord`, which reads like a typo. I'll call it `rmrRecord` to match `QueryRMRRecords` and the `RMRRecord` property. Every use has to move together: the `IsNothing` null check that throws `DataNotExistException`, the `Master.Rows.Count > 0 & Checked` guard, the `Master` passed to `ToGenericTableView`, and `RMRPath` inside the lambda for column 11. The lambda captures the local, so if I miss that reference inside it, the build breaks rather than quietly reading something else. That is reassuring.

In `QueryWebView2`, `dr` holds the result of `QueryGeologyRecords`, and it is not a DataRow. I'll rename it `geology`. The touch points are the null check, the `RefGeoMap`/`RefGeoLegend` copy that happens only when a map exists, the guard condition, and the `foreach` over `Master.Rows`. The loop variable is already `row`, so `geology` doesn't clash with it. I should check the rest of the loop body for any other reference to `dr` that needs updating, so the build doesn't break. In `QueryWebView2_2`, `dr` holds the `ChartRockMassQuery` result and only its `Chart1` is read, so `rockMass` fits.

I'm keeping the non-short-circuit `&` in both guards on purpose. The comments document that both operands are always evaluated, and swapping in `&&` belongs to a separate change with its own reasoning, not a rename. For the same reason the null-versus-empty outcomes stay as documented: `RMRRecord` stays null unless the guard passes, and `GeologyInfoList` is always non-null. Renaming locals cannot change any of these, but I want to avoid the temptation to "fix" things along the way.

Edge cases are limited to name collisions. `geology` sits in a namespace with `TSMS_API.Geology` and `TSMS_API.Web.Geology` in play. A local named `geology` in lowercase differs in case from the namespace segment, so it won't shadow anything. Every call into the Geology namespace is fully written out as `TSMS_API.Geology...`, so resolution is unaffected. I'll confirm that no field or parameter in these methods already uses `sectionLength`, `rmrRecord`, `geology` or `rockMass`. The debug log strings mention method and property names, not the locals, so their text stays the same.

No other file needs to change, since all of these are method-local. Existing tests of these query methods should pass untouched. They should still pin down that a 1200–1500 span yields (1200, 1350) and a 150 span is kept. They should also check that a null query result throws `DataNotExistException`, that `RMRRecord` is null when `Checked` is false, that the column-11 `File` gets the `.pdf` path or an empty string, and that `GeologyInfoList` is empty but non-null when there are no rows.